Several things in a fishing round don't behave as players expect. Reel and XP boosters run on a timer instead of being used up per catch, and they don't show their remaining uses on the HUD. A boat ticket's time never counts down on screen. The trip only ends when some later server answer happens to drop it. There is no way to abandon a round in progress. The cash booster doesn't raise the sale price at the market. The spot sign can show nothing for the current spot. The DANGER popup offers repair and buy together, and a broken-gear offer that can't be paid fails silently. Players need these fixed to see and control their gear.

Today the fishing tests show boosters as timed gadgets: after the strike the reel booster's condition is active and the XP booster's is not, and after the catch both come back active. The shop shows the XP Booster card with an hour's duration. The boat ticket test only gets the ticket to expire by reaching into the game server through reflection, moving every set activeSince back 16 minutes, and then opening the gear box so that its answer drops the ticket. Nothing on the client counts the time down. That test admits the HUD never knew the ticket was running out.

I want reel and XP boosters to be counted in uses, like the cash booster already is. The server hands back each copy with one use less after the catch. Both should sit in the permanent gadget grid of the item panel with a count label. That grid should be built anew only when its contents change; a rebuild on every frame would destroy and recreate the slot objects. The test can pin that by taking the XP booster's object, waiting a moment, and checking that the reference is still alive. Because the XP booster is no longer timed, the shop test should check a timed gadget's duration on the Fish Radar card instead.

For the boat ticket, the HUD slot should tick down from frame time. I plan a Less method on DHMS that subtracts elapsed seconds and rounds up, so the display reaches zero only when the time is truly gone. When the time is up the boat should sail back by itself and show boatTicketExpired. Rather than a separate client timer, I would rather derive the remaining span from the item's duration minus elapsed time; probably that keeps it in step with what the server later reports. The test runs frames, checks the slot text drops to 00:13, then runs until the spot changes.

The HUD also needs a cancel button, btnCancelRound, wired through a new OnCancelRound on UIController that calls GameController.CancelRound. It should return the player to Targeting while attracting or reeling. The sign at the spot should treat id 0 as the current spot from ConfigController, so it reads "Jetty" instead of being left blank. The test that a fish too heavy for the hook slips off no longer needs a weight forced by reflection. The pier's eel at Spot_7 is genuinely over the small hook's limit, so I fold it into the pier test before cancelling the round and buying the ticket.

The DANGER popup should put its repair and buy buttons under panelRepair and panelBuy. When only buying applies, the repair button must not exist at all. For the broken-gear path, the tests wear gear to 0.93 rather than 1. LostFish then reports what little durability is left, and the server destroys the item and offers a replacement. A line costs 80, and buying three rods leaves 50. Clicking getOffer should therefore open OUT_OF_MONEY. After closing that, missOut leaves the round in EquipmentMissing with 50 still in the wallet. This merges the old missing-out test into the worn-line one.

Last, the cash booster should raise the sale even though the market's SellAllFish passes no booster. The catch landed with it carries the 25 percent, and boosted_value equals value times 125 over 100. The component test for the action button doing nothing while waiting for a bite moves into the first fishing test, after the cast.